The laundry tests (section L) repeatedly need several hidden "hand" pointer objects and need to drop a series of draggable items onto a basket or target. Writing these out by hand in each test is long and easy to get wrong. The shared Scene base should make both a one-line call.

The Scene base class already has small helpers such as Target, Item, Hidden, Go, Drag and Run. A test still has to build arrays of hidden pointer objects and simulate a stream of dropped items with its own loops. The laundry basket test needs five hand slots as children of the basket, five more free-standing ones, and repeated drops of "GroupAoTrang" items. Each dropped item needs a child object and a Dragable2 component, and the test waits between drops. So I am adding two helpers to Scene. Hands(count, parent) returns hidden objects named "hand0", "hand1" and so on; the parent is optional. Fill(target, tag, count, wait) creates each item at (-3, 0), gives it an "inner" child and Dragable2, drags it onto the target, and runs for wait seconds, 0.6 by default.

The default wait probably has to be long enough for the item to be consumed. The fifth basket drop uses 1 second, so that the basket can finish leaving. The "inner" child matters because the item needs a second child, as the doc comment says. Putting these in the base class keeps individual tests short. The basket test should check which slot is active after each drop and that the basket moves off at the end.